The walk-to-a-target action fails at once when its character is locked by the very sequence that runs it. It also keeps reacting to "stopped walking" messages after it has ended. It should only fail for outside locks or a deleted target, and it should stop listening once finished.

Each frame, OnUpdate fails the action if Using.Locks.IsLocked(Arguments[0]) is true or if characterObj or target is null. That lock check does not ask who holds the lock. An enclosing multi-action that locks this character before running its children therefore makes its own child fail on the first update. I'll pass root to IsLocked, which probably lets the locks ignore a lock owned by the action's own root. That is better than dropping the lock check entirely, because a lock taken by some other sequence should still stop the walk. Whether IsLocked treats root exactly this way still needs a look.

OnStoppedWalking is hooked to Messenger.Listen, and none of OnStop, OnFail or OnSucceed removes it. A finished action keeps receiving the message and can act on stale state. I'll unhook it in all three, matching the sibling walk-to-position action. Tests should cover two things. A child walk run inside a sequence that locks the same character should not fail. After success, failure or stop, sending a stopped-walking message should leave the action's status unchanged.